Platform initialisation does nothing today. No Steam or generic platform manager gets selected, and no cloud save backend is set up. Anything that goes through the platform layer (achievements, lobby, save lists) is left with nothing behind it. Startup should pick Steam when it is available and otherwise fall back cleanly to a generic platform.

Right now `Init` and `PreInit` are empty bodies, so `mgr`, `currentMgr` and `cloudSaves` are never assigned. In `PreInit` I want to try `SteamAPI.InitSafe()`. If it succeeds, I create a persistent GameObject with `DontDestroyOnLoad` and add a `SteamPlatform` component, since Steam needs a MonoBehaviour for callbacks. If it fails, I use a plain `GenericPlatform`. I set `currentMgr` to match, and I fill `cloudSaves` with a file-based manager only when nothing is assigned yet, so a manager someone injected earlier is kept. Putting Steam detection in a separate pre-init lets early startup code run it before the full `Init`.

`Init` calls `PreInit` only when `mgr` is still null, then calls `FinishInit`. If `FinishInit` throws, I log the exception, destroy the Steam object so it doesn't keep running, and drop back to `GenericPlatform`. Afterwards `currentMgr` has to match `mgr`. A test should check that after `Init` with Steam running, `mgr` is a `SteamPlatform`, that it is the same object as `SteamPlatform.instance`, and that it is the same object as `currentMgr`. Test teardown has to null these statics.